The display service message contracts do not agree on where their XML message namespace comes from. Some take it from one shared constant, others, such as the viewer lookup request, from a different one. Two sources for the same wire namespace can drift apart, and a contract that drifts would stop matching what existing clients send and expect. I want every display service message contract, including SendMessageRequest, to take its wrapper and body member namespace from a single constant owned by the display service contracts. The serialized XML must stay exactly as it is now.

Right now SendMessageRequest sets its MessageContract WrapperNamespace and the Namespace of every MessageBodyMember to DisplayServiceNameSpace.DisplayService_Message. That covers ClientRegistration, ViewerIdentification, Viewers, Message, Path, DatabaseId, SendToLineControlViewerAsWell and the nullable StationType. SendMessageResponse, ViewerUpdateRequest and ViewerUpdateResponse use the same constant. GetViewersRequest uses Namespaces.Message instead. So one namespace URI is spread across at least two constant holders, and nothing stops them from diverging.

I am pointing all of these at one constant, NamespaceUriMessage on the Constants type in Cyretix.As.Oib.DisplayService.Contracts. I write the name fully qualified rather than adding a using directive. These classes sit in the Contracts.Messages namespace and also have their own members and types named Message, so a short name like Constants could probably be ambiguous or resolve to the wrong thing. The full name makes the reference explicit. I also chose to move everything onto a contracts-owned constant rather than make one of the two existing holders the standard. The namespace belongs to these contracts, and a helper type elsewhere should not decide it.

The main risk is on the wire. WCF uses these strings to name the XML elements, so NamespaceUriMessage must have exactly the same value as DisplayService_Message and Namespaces.Message had, down to any trailing slash. Before I rely on that, I need to check the value in both old holders. I keep the existing Order values on ViewerUpdateRequest, 26 on ObjectOID_Long and 27 on HostName, and I leave the Obsolete attributes and member types as they are. Only the namespace source changes. After the change I should check whether the using for Cyretix.As.Oib.Common.Utilities is still needed in this file, and whether anything still references the old constants. That includes service and operation contracts, data contracts and client proxies that are probably affected in other files.

A test should serialize SendMessageRequest, SendMessageResponse, the viewer update pair and GetViewersRequest through WCF's message formatter. It should then assert that the wrapper element and each body member use the expected namespace URI as a literal string, not as the constant, so that a changed value is caught. A round-trip test should also confirm that a message written in the old namespace still deserializes, with StationType keeping its value.